The main menu's secondary screens lack UI-level test coverage, and some of their behaviour is probably missing or incomplete. Three screens matter here. In the name-change dialog, a name that is too short should show "Name too short" and keep the confirm button disabled until the name is long enough. In the options screen, picking a language should retranslate the visible texts immediately and remember the choice. In the league view, each tier should be listed with the player's own tier marked, and only that tier's info should open, showing its rewards. These flows are what players touch first, so they should work end to end and be protected by tests.

The UI test class already drives the app through the engine, stepping frames and checking which dialog is on top, for example that the main menu is back after a timeout. What it does not yet exercise is the interaction inside dialogs reached from the main menu. I want three more facts in the same style: open the screen from MainMenu, step two frames, assert the dialog type, then poke its components the way a player would. The alternative is to call model methods directly, the way the network test used to call SetNameAndProfileImage. That skips exactly the wiring I care about: validation text, button interactability, language re-application and tier marking.

For the name dialog, "Al" must be refused with the literal "Name too short", and the single ButtonSymbol must be non-interactable. "Al 2" must then re-enable it, which also shows that validation reacts to each edit and not only on open. For the language test I read the Title label, expect "Options", trigger the German UISetLanguage, and expect "Optionen" straight away, with no extra frame. I also expect PlayerPrefs "DeviceSettings.Language" to hold "de", which is the "is kept" part. The translation count in the boot log test probably grows as well, since new strings land in the language file.

The league view should list "Silver League" then "Bronze League", with only the second row's Active marker on. Its InfoButton should open a LeagueViewInfo that contains "Rewards for defeating The Warlord". The other tier's InfoButton should not be interactable. These expectations depend on the test config's two league rooms. If the config or the English strings change, these asserts pin that down, which is the intent. Around them, App likely needs the view hooks and PangolinAnalytics needs a language-change call.